The toolkit has no way to get an assembly's bill of materials into Excel. Users want a ribbon command that writes the active assembly's BOM to a spreadsheet saved beside it. The workbook can be blank or a template, and can carry costing prices. It should use the add-in's shipped bomexport.xml as the default BOM customization.

The add-in server's activation code builds each part's commands and adds them to m_commands. Today it creates the properties commands, then the settings command, and nothing for BOM export. The Export BOM command class and its forms exist as their own part now. What is missing is creating it here so its button is registered, and importing its namespace. Its constructor takes the same cmdClientID, AppLevel, application and RegPrefix as the others. It also needs to know where the add-in lives, because the default customization file bomexport.xml is looked for in that folder.

I'll set the command's public AddinLocation field in an object initializer. I'll take the directory of the executing assembly's Location through GetType(StandardAddInServer). I prefer this to widening the constructor, which keeps the same signature as its siblings. Relying on the current directory would not work, since Inventor's working folder is unrelated to the add-in. I still need to check that bomexport.xml is actually deployed into that folder. The export tests should pin down that clicking ExportBOMCommand writes the expected sheet and reports "BOM exported to" with the output path.